The Control installer tells NHibernateConfigInfo that the entities and the mapping files live in "Opus.Control.Domain". That is not the assembly that actually holds the Control domain classes and their mappings; they are in "App". So building the session configuration points at the wrong assembly. Entity and mapping lookups need to resolve against "App".

Today the installer registers NHibernateConfigInfo with NHibernateConfigPath "hibernate.cfg.xml", and it sets both EntitiesAssemblyName and MappingFilesAssembly to "Opus.Control.Domain". MappingFiles is the shared mappings array. The Control domain and its mapping resources now live in the assembly named "App", so the assembly-name lookup probably misses whenever the container resolves the config. I'll change both property values to "App" and leave the config path, the mappings array and the "nHibernateConfigInfo" registration name as they are. I'll also update the doc comment on the mappings field, because it names the old assembly as the MappingFilesAssembly value.

I'm not adding a fallback or a configurable setting. The installer already hard-codes these strings, so the fix stays in the same style. A test should resolve NHibernateConfigInfo from the container and check that both assembly properties read "App". Ideally it should also check that each entry in MappingFiles is found in that assembly. Other installers or configs that still name "Opus.Control.Domain" need a look too.